The Safety and Security declaration validation controller can load its validation rules twice at the same time. One load runs in the background from the constructor, and a validation call can start another before the first finishes. Loading should happen once at a time, and a second caller should wait for the first load instead of repeating it. The same fix applies to the sibling controllers for CDS, CTC and ICS declaration validation.

Right now PopulateRuleControllerWithLatestValidationRules goes straight to the lookup service, fetches ISafetyAndSecurityDeclarationValidationRulesLookup and registers the rules. There is no guard, so the background run and any other caller can both fetch and register at once. m_ReFetchRules defaults to false, which probably means a caller checking the flag before the first load completes would skip loading. That is likely why the other path behaves oddly.

I'll move the existing body into a private RegisterLatestValidationRules. The entry point will take a lock on a dedicated readonly m_LockObject and call it only if m_ReFetchRules is still true. I'll also start m_ReFetchRules at true so the first load always runs. I'm choosing a simple lock with a re-check over a flag check outside the lock because the second caller has to block until the rules are in place, not return early. This depends on the registration code clearing m_ReFetchRules after a successful load, and I still need to confirm that it does. If it only clears on success, the early return for null or short ValidationRules will leave the flag true, so the next caller retries. The cache-expired event presumably sets the flag back to true. I'll make the same change in the CDS, CTC and ICS controllers. A test should call the populate method from two threads and assert that the lookup is queried once, and that it is queried again after the flag is reset.